The skill tests build a core that lives in the process-wide singleton and is never cleared when a test ends. A later test that starts a core then finds a leftover one. Each skill test should leave no process-wide core behind, so that tests stay independent whatever order they run in.

SkillTests builds its own CCore through MakeCore and keeps it in a field, but the process-wide singleton, CSingletonCore.Instance(), probably still points at that core after the test finishes. Nothing in the class tears it down. The mode tests already clear the singleton in their Dispose method. The mode tests did it by setting the private field m_pCore through reflection, which is fragile. I'm switching every suite to the Core property instead.

xUnit calls Dispose after each test when the class implements IDisposable. So I'll make SkillTests implement it and set CSingletonCore.Instance().Core to null there, with the same comment the other suites carry. This works even if a test fails partway, because Dispose still runs. Setting it to null when no core was ever made should be harmless. It is still worth checking that every other test class that starts a core also clears it. Running a skill test before a GM or mode test should then start cleanly.